The store editor's Categories tab does not build cleanly. It counts the items assigned to a category in two places, and the two places call the item-count helper with different kinds of argument (`ListItemProperty.Category` in one, `ItemAttribute.Category` in the other). The form also declares dialog text that is no longer used here or is probably declared again elsewhere. Both places should get the same count: the items in that category across all stores. That way the warning before a category is unchecked or removed rests on a number that is consistent and correct.

When a category is unchecked in `chklistCategories`, the code looks up its `CategoryID` in `editDefinedCategories`. It then calls `NumberOfItemsUsing(ListItemProperty.Category, ...)` and warns when the result is above zero. The remove-category path in another part of `EditStoreForm` does the same count, but passes `ItemAttribute.Category`. It then asks for confirmation only when the count is above one. Two enum-style selectors for one question means the helper's signature and its callers have drifted apart. I want both callers to pass the same selector, `QUERY_ITEMS_IN_CATEGORY_ALLSTORES`, so the helper runs one well-defined query. I am not adding another overload keyed on a property.

The query counts across all stores. That clashes with `DIALOG_CONFIRM_REMOVE_CATEGORY2A`, whose text says "in the current store". I am dropping that constant from this file. I still need to check that whatever suffix follows `DIALOG_CONFIRM_REMOVE_CATEGORY1` at the call sites is defined once somewhere, and that its wording fits an all-stores count. `DIALOG_CANT_COPY_IMAGE_FILE` goes too. Since `EditStoreForm` and `MainForm` are split across partial files, I will check for duplicate or dangling constant names after the cleanup. I am not changing the two thresholds, greater than zero when unchecking and one or fewer with no prompt when removing. Aligning them would be a separate decision.

A test should pin down one case. A category has items in a store other than the one being edited. Both the uncheck handler and the remove button should see a nonzero count for it. A category with no items anywhere should give zero and never prompt.